The visit client list goes wrong when default care plans are involved. If a worker has a default care plan whose plan is not on the device, building the list can fail. If the worker has both regular and default care plans, authorization status is calculated for only one of the two groups. As a result, some clients may be missing from the list or have no authorization status. Every eligible client should appear with a status. A client over their authorized hours should still start a visit when the settings neither warn nor block.

When the client selection view model builds its list, it loops over the default care plans. For each one it checks whether `carePlans` already contains that `CarePlanUID`. If not, it adds `defaultClientCarePlan` to `defaultPlans` and assigns its `AdmissionUID`. Nothing checks that `defaultClientCarePlan` was actually found. A default plan pointing at a care plan that is not on the device, like Bob's plan 9999 in my scenario, therefore dereferences null, and the list never finishes loading. The fix is a null guard in that condition, so a missing plan is skipped and the rest still load.

The second problem is the call to `CalculateAuthorizationUtialization`. It receives `carePlans` when that is non-empty and `defaultPlans` otherwise. A worker with a mix of both loses every default-plan admission from the status calculation. The join against `admissions` then probably leaves those clients without a status. I could try to pick the right group per admission, but that only moves the either/or problem somewhere else. Passing the concatenation of both arrays covers every admission the worker can visit. `carePlans` is checked for null before `.Any()` here, so it may be null at that point. So I want to check where it is assigned before relying on `Concat`.

Since other view models are being touched, I also want to look at the location check in this class. If `IsLocationEnabled` throws inside the main-thread callback, the task completion source never completes and the caller hangs. Wrapping it so the exception is set on the source lets callers see the failure instead of waiting forever.

For tests, the existing over-authorization test builds a finished visit for the current week inline. It clones the first seeded visit, starts it an hour ago but no earlier than the start of the week, and ends it a few seconds ago. I need that same setup for a second test, so I'll move it into a private helper. The helper takes an optional admission UID so the worked hours can count against a specific admission's authorization.

The first new test sets `OverAuthWarningCount` to 3 and `PreventClockInOverAuthorizedHours` to false. It shrinks admission 2001's first authorization quantity to a tiny value and logs a worked visit on that admission. It then asserts two things: client 1001 shows as over authorized hours, and tapping the client lands on `//VisitDetailPage` rather than a warning or block. This pins down that the over-hours state is computed but does not stop clock-in when the settings don't call for it.

The second test sets up Alice's only care plan 3001 to require a schedule. It gives her a default plan 401 and gives Bob a default plan 9999 that is not on the device. It then asserts that Bob (1002) appears in the list and that Alice (1001) has a non-null authorization status. The "requires schedule" part probably takes plan 3001 out of the regular-plan path so that Alice depends on her default plan. I should confirm that against the filtering code. Together these cover the null-plan case without a crash and the mixed plan sets feeding authorization.